When the player walks toward the town at the end of the tutorial, "This is the west" shows and then the tutorial ends right away. A few more narration lines should follow there, one after another, before control goes back to normal play. This gives the ending some story instead of cutting off.

Today SetTutorialShow clears the tutorial display and sets labelWords to the entry in playingWords at the index of the step's enum value. In the tutorial state, Step_WalkingToTown waits for its 2-second timer and then finishes the tutorial. I want to append three lines after "This is the west" in playingWords. I will give SetTutorialShow an optional line offset, defaulting to 0, that is added to the step index, so existing callers stay the same. I prefer this to adding enum steps because these lines are one scene, and new steps would each need their own handling in the state machine.

In TutorialState I will add a line counter that SetStep resets to 0. For Step_WalkingToTown, each time the timer expires it advances the line while the line is below 4, shows that line and restarts the 2-second timer. Only after that does it finish. This probably only stays in range if Step_WalkingToTown indexes the last entry before the new lines, which I should check. The FightTests case needs more run time. It should assert that the final line is on screen, then that the tutorial is finished and labelWords is gone.